The overview form's code is noisier than it needs to be. The check that skips event code zero is written as a padded hex literal, which reads as if it were a special bit pattern. Casts spell out the full JalleRel.Anavise.Data namespace, even though the class already sits inside JalleRel.Anavise. I want these simplified so the intent is plain, with no change in behaviour.

In both constructors of this form, the loop over the sorted event codes skips code 0. The first loop's comment says code 0 is "counted but never listed". The check compares against 0x00000000. That is the same value as 0, but the hex form suggests a mask or flag, and no such meaning exists here. I'll write it as a plain 0 in both places so the two loops match the comment. Nothing else in the loops changes: codes are still sorted, code 0 still goes into the events dictionary, and only the listing skips it.

In the deserialization constructor, _eventChannel is cast via info.GetValue with the fully qualified JalleRel.Anavise.Data.ProcessEventChannel. This class is inside namespace JalleRel.Anavise, so Data.ProcessEventChannel resolves through the enclosing namespace without any extra alias. The same cleanup elsewhere drops a "using Data = ..." alias that does the same job. I should still confirm that no other type or alias called Data is in scope that could make the short name ambiguous. A test should show the grid is unchanged: code 0 is omitted and every other code is listed with its name and count. Deserializing the form should still restore the channel.